The sprite pulse action can get stuck using an outdated "base" scale. If a pulse is interrupted before it finishes, later pulses keep scaling from and back to that old size, even after the object's scale changes. Each new pulse should start from the object's real resting scale.

Today `DoActionImpl` captures `m_baseScale` only while `m_isPulsing` is false. It sets the flag to true and relies on the `OnDownComplete` callback, sent to this component's `gameObject` when the down tween finishes, to clear it. That callback is fragile. If the down tween is stopped or replaced, or the callback target is inactive when it ends, `m_isPulsing` stays true for good. After that, the base scale is never re-read, so later changes to the target's scale are ignored and every pulse returns to the stale size.

Rather than keep a flag in sync with iTween, I will ask iTween directly with `iTween.Count(target, "scale") == 0`. While a scale tween is still running, the scale it started from is kept, so retriggering mid-pulse still settles on the true resting size. With no flag left, `OnDownComplete` and its oncomplete wiring can go.

One side effect: a scale tween started by other code on the target also suppresses the capture. I should probably check that "scale" is the type string iTween matches for `ScaleTo`.

A test should pin down three things. Retriggering mid-pulse ends at the original scale. An interrupted pulse does not block recapture. A scale change made between pulses is picked up.